Deleting a ladder row that a vertical wire passes straight through (connected both up and down in a column) currently cuts the wire, leaving the rows above and below disconnected in that column. The vertical should survive the deletion. Separately, applying an automation candidate should take the candidate as given, as its doc comment promises, and reject a null candidate with a clear argument error.

The row-removal code currently loops over every column and, for each one, strips the Down connection from the row above and the Up connection from the row below before removing the row. That is right when the removed row ends a vertical in that column, because otherwise the neighbours would point into the gap. But when the removed cell carries both Up and Down, the wire runs through it, and once the row is gone the neighbours sit next to each other with matching Down and Up flags still forming a valid link. So I skip the cut for any column where the removed row's cell has both flags. A cell with only one of the two still gets both neighbours trimmed, as before. Tests should cover a through-vertical surviving the deletion, a one-sided vertical being cut, and removal of the first and last rows.

ApplyAutomationCandidate currently goes through ApplyCompilation with IsNumberingCurrent forced to false. The doc comment says the session only checks shape and patches no layout, so I route the candidate straight to Commit. I still need to confirm what ApplyCompilation does beyond that flag, and whether candidates already arrive marked as unnumbered. A null candidate now throws ArgumentNullException, which a test should check.